In AimCursor, both the play-mode and edit-mode branches of the aiming logic store their raycast result in a variable called "huit". The name looks like a typo. It makes the code harder to read and to search, and it does not match the usual "hit" naming used for the same kind of raycast result elsewhere in the project, for example in AddDelCubes. The variable should have a clear, conventional name in both branches. Aiming, placement of the aim object and block selection must behave exactly as they do now.

AimCursor has two branches. When MyBuilder.instance.edit_mode is false, it casts a ray from the crosshair position out to adc.ray_length. Otherwise it casts from Input.mousePosition out to five times that length. In both branches the RaycastHit is declared as "huit" and is then used for the StandaloneObject check, the "Chunk"/"ChunkTransparent" tag test, and the point-minus-half-normal calculation that finds the targeted block. The name carries no meaning and reads as a misspelling of "hit". AddDelCubes already names its raycast result "hit", so these two files are inconsistent.

This is a rename only. Each "huit" is a local declared inside its own branch, so renaming it in one branch has no effect on the other, and using the same name "hit" in both branches causes no conflict. I rename the declaration, the out argument, and every use in both blocks. I touch nothing else: the empty StandaloneObject if-block, the tag checks and the FloorToInt math stay exactly as they are. I could merge the two nearly identical branches into one helper that takes the ray and the length, since the duplication clearly invites it. That would make this a structural change, though, and I want a change that is trivially correct on review.

The one risk is missing an occurrence, which would fail to compile. A search for "huit" should come back empty once the change is done, and it is worth repeating that search across the project for any other copies. No test will show a behavioural difference. The useful check is that the project compiles and that the aim object still lands on the same block in both normal and edit mode.